The Sandi Kesehatan setup form and the Arus Kas setup form each carry their own full copy of the same screen. Each lists every account from Akun_Daftar, lets only one column be edited, and writes the changed rows on Simpan. The only real differences are the column edited and the name written to the log. Any fix to loading, saving or logging has to be made twice, and the two copies can drift apart. Both forms should share one implementation, with the same behaviour, captions, form names and log entries as today.

Today Sandi_Kesehatan keeps its own DataTable. Its SELECT_Akun loads KodeAkun, NamaAkun and Sandi, sets the first two grid columns read-only and widens NamaAkun to 300. Its Simpan handler commits the grid edit, then loops over the rows and, for each one whose RowState is Modified, runs a parameterised UPDATE of Sandi keyed on KodeAkun. It then logs "Edit" with "Sandi Kesehatan", shows "Data Tersimpan." and reloads. Arus_Kas is the same code with A_Kas in place of Sandi and "Arus Kas" in the log. That duplication is the whole problem.

I am moving this into a MustInherit base form, Akun_Kolom, that holds the grid logic. Its protected constructor takes the column name and the log title, and it builds the SELECT and UPDATE text from the column name. Sandi_Kesehatan then only inherits it and passes "Sandi" and "Sandi Kesehatan". Its constructor sets Name and Text so the form keeps the identity it has today. I prefer an inherited form to a single form opened with arguments because callers probably construct Sandi_Kesehatan and Arus_Kas by name, and those call sites keep working unchanged. The column name is joined into the SQL text, but it only ever comes from these fixed constructor arguments.

Other things need a look. The designer files for both forms probably still declare DG, btnSimpan, btnTutup and InitializeComponent. Those parts have to move to the base form's designer, or the controls end up declared twice. The Load handler now lives in the base form and still sets BackColor and calls SELECT_Akun. A test should open the form, edit one Sandi value, press Simpan, and check three things: only that row is updated, the KodeAkun and NamaAkun columns stay read-only, and the log entry still reads "Sandi Kesehatan".